The DataReader methods in the database helper return readers that cannot be used: the connection is closed before the reader reaches the caller, so reading from it fails. Output and return-value parameters are also unreliable. One parameter overload ignores the declared Direction entirely, and no overload passes the declared Size, so variable-length output values cannot be received. Callers need to be able to read rows from the returned reader, with the connection released when they close it. Stored-procedure style calls should honour both the direction and the size they declare for each parameter.

Both DataReader methods call Comm.ExecuteReader() inside a try whose finally runs this.Conn.Close(). The comment on that finally even says the connection is closed before the reader reaches the caller. So every reader comes back attached to a closed connection, and the caller's first Read fails. The parameter-building loops have a related gap. The first overload sets only Name and Value, and its comment admits that Direction is never copied, so every parameter stays Input. The other overloads copy Direction but never Size. Output parameters of variable-length types probably need a Size to hold a returned value, so copying Direction alone is not enough.

For the readers, deleting the finally would just leak the connection. I'll pass CommandBehavior.CloseConnection to ExecuteReader, so closing the reader also closes the connection. The finally becomes a catch that closes the connection and rethrows. That way an exception escaping the outer try still releases the connection, and a successful call leaves it open for the reader. I considered loading the rows into a DataTable and returning a disconnected reader. That changes what the method returns and loses streaming, so I prefer to keep the reader live and hand its lifetime to the caller. The oleTran.Commit() right after ExecuteReader stays as it is. The inner catch (Exception ex1) probably logs and may swallow the error. If it does, the outer catch never runs on that path, and I still need to check whether the connection gets closed there.

For parameters, every loop that builds oleParameter from a ParamInfo should copy both Direction and Size. In the first overload I'll also drop the outdated sentence in the comment about Direction. The existing rule stays: values 4000 characters or longer are forced to VarWChar. Setting Size before that check is fine, because the branch only changes the type. I still need to check that ParamInfo.Size defaults to 0 for plain inputs, so OLE DB keeps inferring the size of Input values.

Tests should read at least one row through the returned reader and then close it. After that, a further query should succeed, which shows the connection was released and can be reopened. Another test should run an output or return-value parameter through the overload that used to drop Direction, and check both the returned value and that a string output is not cut short. A failure path should confirm the connection is closed and the error still reaches the caller.